Clicking a column header in the point-of-sale inventory grid is handled like a click on a product row. It can trigger the package-label logic for a header rather than a real item, and may fail on row -1. A header click should do nothing: no package label, nothing in the message label.

Right now dgv_POSInventory_CellClick skips only clicks in the first column, through the check e.ColumnIndex > 0. A header click arrives with RowIndex -1, so it passes that check whenever the column index is above zero. It then goes on into the branch that looks for a "Uses" column and works out the package label. That branch probably reads row data, and a row index of -1 means there is no row to read. The clean fix is to also require e.RowIndex >= 0 in the same guard and update its comment. I prefer that to a separate early return or to checking inside the Uses branch, because every later path then stays untouched and only real rows reach it.

The test should open the POS form and send a CellClick with column 2 and row -1. A column above zero makes sure the row check is what is being tested, not the existing first-column skip. The handler is private, so the test has to reach it through reflection. It should then check that lblmsg is still empty. Clicks on real rows and first-column clicks keep their current behaviour, because the condition only gets stricter.